When due dates are shown in the release tree, the test only checks a node it found by that same text, so it proves almost nothing. It should confirm that releases with a due date show it after their name while others keep their plain name.

Right now, after clicking showDueDateToolStripMenuItem, the test asserts that the node found by `Node( tree, "Version 1 (date)" )` has that same text. The lookup already matched the text, so the assertion passes whenever such a node exists. It says nothing about the sibling releases, and nothing about whether "Old" wrongly gets a suffix such as an empty "()". Other work in this area touches release data, as the new Release field in the email templates and security roles tests shows, so I want this check to be firm.

I'll compare the full list of child texts under tree.Nodes[0] with Version 1 plus its date formatted with "d", followed by a bare "Old". This matches the earlier assertion on that list, before the toggle. It pins down both the order and the fact that a release probably without a due date stays unchanged. The tree.LabelEdit check stays false. I'll add a short comment noting that renaming in place is off while dates are shown.